The profiler overlay's drawing code tracks the vertical position of each label row in a local variable called `left`. A comment even admits that, despite the name, it is a vertical position. Anyone reading or editing the overlay has to keep translating "left" into "top" in their head, and it sits right next to real horizontal positions (`columnLeft1`–`columnLeft4`), which makes mix-ups easy. The variable should have a name that matches what it holds. Nothing drawn on screen or any behaviour of the object-stats page or the timer page should change.

In the render method, once `mRenderEnabled` is true, a local float starts at 100 and acts as the y coordinate of the next row. Each `GUI.Label` and the "Clear" `GUI.Button` takes it as the second argument of `new Rect(x, y, w, h)`, and the code advances it by 40 after the "Active object stats" heading, by 20 per stat entry or timer row, by 10 before the total, and by 30 at the end of the timer page. The x values come from `columnLeft1` through `columnLeft4` and a literal 600 for the button. So the variable is purely vertical, and calling it `left` is simply wrong. The existing comment exists only to warn the reader about that.

The fix I want is a rename to `top`, which matches the y-slot it feeds in `Rect`. I'll rewrite the comment to describe the variable plainly ("the running vertical position of the next label row") instead of apologising for its name. I considered keeping `left` and strengthening the comment, but that leaves the trap in place next to the `columnLeft*` constants. Names like `y` or `rowY` would also work. I'm going with `top` because it matches the `Rect` terminology and reads naturally with a left/top pairing.

The rename is local to this method, so no other code in the project can refer to it. Every use has to change, though. That means the reads in every `Rect` on both pages, the increments (+=40, +=20 in the stats loop, +=10 before the total, +=20 per timer on the current page, +=30 at the end), and the initial declaration. Missing one would not compile because `left` would no longer exist. That is a useful guard, unless some other `left` were in scope, which I should check for in the enclosing class before building. I'm leaving every constant, width, height and label text exactly as it is. The comments about stats being gathered once per visit to page -1, about `mObjectStats = null` forcing a re-walk, and the 60Hz percentage explanation (`average * 0.006f`) also stay, since they are unaffected.

There are no edge cases in the usual sense, because the arithmetic and call order are identical. One thing worth noting while I'm here: the trailing `top += 30` on the timer page has no later reader inside this branch. I'll keep it rather than change behaviour or structure in a rename-only change.

Testing is mostly visual. With the overlay enabled, the object-stats page should show the heading at y=100, entries 20 pixels apart after a 40-pixel gap, and the total 30 pixels below the last entry. The timer page should show the header row and the Clear button at y=100 with one row per timer on the current page, every 20 pixels. Pressing Clear should still call `clear()`. If an automated check exists around this GUI code, comparing the rectangles before and after is enough to pin down that nothing moved.